An SD card show config file that holds only its 512-byte header, with no card records after it, does not load usefully. Opening it should still give back the saved play type, interrupt flag and weekly schedule, plus one card, so the show can be edited and saved again.

SDCardShowConfig.ReadFileAsync probably reads the header and then expects at least one card record. A file cut off at 512 bytes then either throws or comes back with no cards, and the later SaveFileAsync for card 0 has nothing to write to. The header alone has everything needed for the show-wide settings: PlayType, Interruptable and the per-day schedules. So I want the reader to treat a missing card area as a single default card instead of failing. I could instead reject such files with a clear error, as it already does for a newer format version. But that would throw away settings that are really there, so filling in one card is the better choice. I still need to look at how the card count is worked out. Files cut off partway through a card record may need different handling, and that needs a look too.

The test builds a config with TriggerOpen, Interruptable set to true and a Monday slot from 18:00 to 22:30. It saves the config through SaveSample and cuts the file to its first 512 bytes. Then it checks that the play type, the interrupt flag and the Monday StartTime of 18:00 all come back. Last, it calls SaveFileAsync for card 0, which proves the file came back with a card that can be saved. The test for the newer-version file keeps throwing InvalidOperationException.